Several parameter and local variable names in the card-sale and card-return code are misspelled: `cardInfoLIist`, `newOderBillId` and `zfInofLIist`. The XML doc comments repeat the same typos. The misspellings make the code harder to read and search, and they tend to spread as people copy them. The wanted outcome is that the private `SaleCard` and `BackCard` wrappers, and the method that builds the bank-card payment list, use correctly spelled names, with matching `<param>` documentation. Behaviour must not change, and the field names in the request sent to the service must stay exactly as they are today.

The private `SaleCard` wrapper takes its card list as `cardInfoLIist`, and its doc comment names it that way too. `BackCard` takes `newOderBillId`. Further down, the method that prepares a sale builds a single bank-card payment entry, with `ZFFS` set to `order_zftype_YHK` and `ZFJE` set to `orderAmount`, in a local called `zfInofLIist` before calling `SaleCard`. None of these spellings carry meaning. They are typos that make the code awkward to grep and to read next to the correctly spelled `zfInfoList` parameter already in `SaleCard`.

I'm renaming these to `cardInfoList`, `newOrderBillId` and `zfInfoList`. The point is that the rename touches identifiers only. In `BackCard` the anonymous request object has a property named `NewOderBillId`. That property name is almost certainly what gets serialized and sent to the service, so it has to stay misspelled. Only the value on its right-hand side becomes `newOrderBillId`. Likewise `SaleCard` keeps assigning the list to `CardInfo` and `ZFInfo`, so the request shape is untouched. Fixing the wire name would be a contract change with the service and does not belong in a cleanup.

In `SaleCard` the parameter is used in three places: the null/empty check, the `CardInfo` assignment and the doc comment. All three move to the new name together. The validation message "cardInfoLIist 不能为空" is a returned string rather than an identifier. I'm keeping this pass to identifiers and leaving it alone for now.

In the sale-building method, the call to `SaleCard` still passes `cardInfoLIist`. That is that method's own variable or parameter and is declared outside the region I'm editing, so I leave it as is. Only the payment list argument becomes `zfInfoList`. I need to confirm the new local name doesn't collide with anything else in that method's scope, or the build will break.

Because `SaleCard` and `BackCard` are private, callers can only be in this class. Positional calls are unaffected by a parameter rename. Any call that uses named arguments such as `newOderBillId:` would stop compiling, so I still need to search the class for those. A successful build is the main check. Beyond that, a test, or a manual look at the serialized request, should show that `BackCard` still emits `NewOderBillId` with the passed value. It should also show that `SaleCard` still rejects a null or empty card list with the same message, and still sends a single payment entry carrying the order amount.